The collision source type names no longer describe what they mean. The "differ" placeholder in the multi-node view looks like a real "no collision" option, and the plain values carry vague names. The names should read clearly and stay consistent across single-node and multi-node editing.

In the multi-node view model, the CollisionType getter reads the shared value through GetMultiNodeStructProperty. It falls back to PhysicsCollisionSourceType.NoCollision when that returns null, then raises CollisionTypesDiffer and returns the value either way. CollisionTypesDiffer is true exactly when the cached _collisionType equals that same member. So NoCollision is not a physics choice at all; it is a marker for "the selected nodes disagree". Its name invites someone to treat it as a real option. The enum is being renamed so the marker reads as a multi-selection null, with Native becoming Mesh and Convex becoming CompoundCollider. I only need to point both the fallback and the comparison at the new marker name, and the two must stay identical or the differ flag breaks.

The single-node PhysicsViewModel needs the same rename: the car default, the offered types, the getter fallback, and the ConvexEnabled and visibility checks. Its comments still say Native and Convex and probably need updating. Other users of the enum still need a look. A test should cover two things. Mixed selections should yield the marker with CollisionTypesDiffer true. Uniform selections should yield the shared type with the flag false.